The library-reports test driver cannot run the borrowers' report (1019) from the report tree. That report's pre-flight window, PreFight_Library_Person, is never answered because its name does not match what the driver expects. If the job ticks nothing, the window refuses with a message and stays open, which stalls the run. The driver should answer this window with the job's ticks, show it again for each report line, and cancel it when it refuses. Only then can a test cover report 1019 end to end.

Today `Answer` takes a window as one of the library's pre-flight windows only when its type name starts with "PreFlight_". It then schedules `Filters` on it, which ticks the job's boxes and presses btn_Process. The loop over report lines also clears those windows from the host's `answered` set, so each report gets its window again. The borrowers' report window is spelled PreFight_Library_Person, missing the "l", so it matches neither check. It is never ticked or processed, and it is not reset between lines.

I could rename the form, but that touches product code and designer files for the sake of a test. I could add a `TypeOf` check next to the prefix test. The simpler route is to shorten the prefix to "PreF" in both places, which covers both spellings with one rule. I should still check whether any other form name starts with "PreF" and would be swept in by mistake. Probably none does.

The second need is refusal. When nothing is ticked, pressing btn_Process on this window shows "Please select an item to do a report on before continuing" and leaves the window open. After the press in `Filters`, if the window is still visible and is this type, I press btn_Cancel. I limit this to this window type rather than every pre-flight window, because I don't want to change how the others behave. The test should run R1019 first with no ticks and then with CheckBox1 and CheckBox4. It should assert that the refusal message appears and that the second run prints each borrower with only their own loan and history rows. That second run also confirms the window is answered again after the reset.